The shop's central selection routine is called SelectWall, but it handles every product kind, not just walls. It covers wall, floor, carpet, hat, collar, cat skin and the game choice ("play"). That name misleads anyone reading the tile handlers or the close logic into thinking only walls pass through it. The collar branch also reuses a local name that reads like it belongs to hats. The routine and its call sites should carry a name that says it selects any product, and the collar variable should be named for collars. Behaviour must not change.

Today one private method, SelectWall(string _name, int _cnt), is the single place that previews a product. The doc comment above it says it applies the item and saves it as the current choice in PlayerPrefs even if it is not owned. It then refreshes all tiles of that kind and sets the item that Buy will act on. Inside, it branches on _name. The "wall" branch is only the first of several, and the collar branch writes PlayerPrefs "collar" and calls SelectAndBay on every ProductCollar it finds. Callers include the Escape handler in the Lobby, the "shopClose" case, and the long switch over tile ids from "1_0" through "7_8". Those callers pass "wall", "floor", "carpet", "hat", "collar", "catSkin" and "play". So the method name describes one case out of seven, and that is the whole problem: it is a naming defect, not a logic one.

I am renaming it to SelectProdukt. The surrounding code already uses a "Product" prefix on its tile classes, such as ProductCollar. The spelling "Produkt" is unclear, but it is the name I am settling on for the method. I considered splitting the method into one routine per kind, since the branches are separate anyway. That would touch far more code and risk changing the PlayerPrefs write order or the Buy target. Splitting it would also still leave the switch calling many names. A single rename keeps every call shaped the same. It leaves the string keys and indices untouched. The "play" reset to 0 on close, which the existing comment calls out as intentional, stays exactly as it is.

The collar branch stores the found tiles in a local called _ph. That name reads like the hat array, and a hat branch probably uses the same identifier nearby. I am renaming it to _pcl so the collar loop is clearly about ProductCollar instances. It is a local, so nothing outside the branch sees it. The loop bounds and the SelectAndBay call stay the same.

Everything that calls the old name has to move with it. That means the six product calls plus the "play" call in the Escape handler, and the same seven in "shopClose". It also means every tile case in the big switch: nine for wall, six for floor, nine each for carpet, hat, collar, catSkin and play. The comment in "shopClose" that says closing writes choices back to PlayerPrefs "through SelectWall" must be updated too, or it will point at a method that no longer exists. The method is private to the class, so no other script should call it directly. Still, I need to check whether anything invokes it by string, through SendMessage or Invoke, or whether a UI button binding refers to it. The compiler would not catch those. The tile handlers pass string ids like "1_0" rather than the method name, but that dispatch path still needs a look.

The edge cases are mostly about not missing a call site. If I miss one, the build fails loudly, which is fine. If I miss a string-based reference, it fails quietly at runtime, which is why I am searching for the literal text as well.

For testing, behaviour should be identical. Clicking any tile id should apply and save the same PlayerPrefs key and value as before. Pressing Escape in the Lobby and triggering "shopClose" should both restore the saved wall, floor, carpet, hat, collar and catSkin values and reset "play" to 0. A quick check should also confirm that the collar tiles still refresh after selecting a collar.